Four methods on the military unit definition still throw NotImplementedException. These are loading its localized name, getting its recruitment cost for a player, getting its attack bonus against a given defending unit, and listing its attack modifiers against other units. Any recruitment screen, battle calculation or language load that reaches a unit crashes. Units need to behave like the other game definitions. A missing translation should give a blank name, costs should respect the player's army cost modifiers, and a pair of units with no modifier should give a bonus of zero.

Right now LoadLocalization, GetRecruitmentCost, GetBasicVsAttack and GetUnitAtackBonuses on MilitaryUnit all throw. The class has interialName but nothing to look a translation up by, so I add a localzationKey string defaulting to empty. Provinces get the same field, and WorldEvent already has it. For the name I follow the province convention, which says it matches countries and climates. It asks LanguageManager.Instance.GetValue(localzationKey), uses the result if it is non-empty, and otherwise sets a single space. WorldEvent keeps the current text instead, but units are named like provinces, so the space is the right choice. The recruitment cost should not be recomputed here. GlobalPlayer now builds Army.ArmyCosts in Awake, so I delegate to player.Army.ArmyCosts.GetUnitCost(this), and the modifiers stay in one place.

For combat, battleModyfier holds entries with a unitID and an offensive value. GetBasicVsAttack finds the entry whose unitID equals the defender's id and returns its offensive value, or 0 when there is none. GetUnitAtackBonuses walks every entry. For each it builds an ArmyUnit.UnitVsUnitAtackModificator, resolves the target through GlobalManager.Instance.WorldData.GetUnit, and appends it. The method appends to the list without clearing it, so callers must pass a fresh list. An unknown unitID probably yields a null target, and that still needs a look. Tests should cover an empty key giving " ", the missing-modifier case giving 0, and one modificator per entry in order.